The club budget code decides which monthly charge rates a club pays by checking whether its championship is the NCAA. It does this by comparing ChampionnatId against the bare number 71, which says nothing about what it means. The same literal is scattered through many services: contracts, logos, stadium prices, standings, match statistics, player generation, and team selection. This is hard to read and easy to get wrong. The NCAA should be referred to by one shared, named identifier, and behaviour must stay exactly as it is.

In the budget routine, each club's monthly charges depend on its championship. chargesStaff uses the MELTANIA rate when ChampionnatId equals Competition.Championnat_MELTANIA_ID. It uses the NCAA rate when the id equals 71, and the non-pro rate when CategorieAgeCalendrier is not 0. Later, a second branch also tests for 71 and sets IT from FRAIS_ANNUEL_IMPOT_TAXE_CHARGE and fonctionnementClub from FRAIS_ANNUEL_FONCTIONNEMENT_CLUB_NCAA. MELTANIA already has a named constant, but the NCAA is a magic number. Nothing in this file explains that 71 means the NCAA, apart from the rate names.

I mean to use CompetitionConstantes.COMPETITION_NCAA from LibCONSTANTES.Competitions.Clubs, and add that using directive. It lives in the constants project, which the other services can reference without pulling in each other's dependencies. I could instead add a static next to Championnat_MELTANIA_ID on Competition, which the code already suggests. But some of the other sites, for example in LibMETIER, would then depend on a business class just for a number. Also, the standings and player-filter code use the value as a switch case label, so it has to be a const, not a static readonly field.

Every other place that compares a championship or competition id to 71 should switch to the same constant in the same pass. Otherwise the meaning will drift. That covers the contract interest penalty, the special-logo draw, the NCAA stadium ticket prices, the conference standings switch, the match statistics filter, youth player generation, the MELTANIA/NCAA transfer exclusion, and the team selection that keeps the user's conference. Each of those files needs the using directive, except where one is probably already there. The constant's value must be exactly 71, or save data keyed on that id breaks. A test should check that an NCAA club still gets the NCAA staff, tax and operating charges, and that COMPETITION_NCAA equals 71.